Several small helpers across the risk-assessment code assign a value to a throwaway local and then immediately return it. This adds noise without adding meaning. Tidy these methods so each returns its expression directly, and keep the behaviour exactly as it is.

In this file, the description lookup builds `key2 = key + "_desc"` and passes it to `RAResourceLoader.LoadString`. `GetAllGroupKeys` fills a local `keys` array with the seven group constants and returns it. Neither local is used anywhere else, so each can become a direct return of the same expression. The order of the group keys has to stay as it is, because `NumberGroupsInFirstHalf` and callers probably rely on that position. The comment explaining the `_desc` suffix still applies and stays.

The same pattern appears elsewhere. `ExecuteSqlReader` has a `rdr` local. The layer lookup has an `IMap map3d` cast plus an explicit `(UID)` cast, and I need to confirm that `map` is already typed so that `get_Layers(clsid, true)` compiles without them. The lookup-item helper has a `udfLookup` local. I'm not adding tests, because the output is identical. A build that compiles cleanly is the main check, and any existing checks on the group key order and the description strings should still pass.